The caravan tests never check what happens when the player arrives at the caravan with a caravan conversation unlocked. That conversation should play once on arrival, be removed from the unlocked list so it does not repeat, and hide the top bar's resources panel while it runs. A normal arrival with nothing pending should keep the resources panel visible. This needs to be pinned down so a regression in the arrival dialogue or the HUD shows up in the tests.

The skip-caravan popup test also builds its objects and drives input by hand. It should use the shared scene and input helpers the other test files use.

Today CaravanScene.Play takes one flag, heroTrigger. It chooses between ShopWorld.Boot and LevelScene.Boot, then saves a game in slot 0 with the furthest level at 1-2 and loads it from that slot. It has no way to seed an unlocked caravan conversation into currentGameData before the save. So the arrival-conversation path never gets exercised. The basic caravan test also never asserts the top bar's state, so nothing checks that the resources panel stays visible on a plain arrival.

I want Play to optionally add a conversation id to unlockedCaravanConversations before SaveCurrentGame, so the loaded game carries it. The conversation needs ShopWorld's prefabs, because the dialogue UI lives there. That means the boot flag now means "use the shop world" more than "have a hero trigger", and I'll rename it shopWorld to match. The existing hero-trigger test passes true positionally, so the rename doesn't affect it. The new int parameter defaults to 0, meaning no conversation, and that keeps every other call unchanged.

The new test plays with conversation 31 and checks four things. A conversation is active. The displayed line is one of the two variants, since the line appears to be picked at random. The unlocked list is empty afterward, which is the "plays once" guarantee. The resources panel is hidden. The existing arrival test gains the opposite assertion, that the panel is active. I'm asserting the line against both variants rather than one so the test doesn't depend on random selection. I'm probably relying on the line being read from the NPC subtitle text that ShopWorld.Line exposes, and I'll need to confirm that id 31 maps to a conversation that has exactly these lines.

For the skip-popup test I'll stop hand-building GameObjects and calling SetParent. ShopWorld.Part does the same job, but its current form is new GameObject(name, types), which adds components before parenting. The credits helpers had their own Part, which added components after SetParent, so each component wakes only if the parent is active, like a loaded prefab. The popup object is made under the loading screen's parent, and the credits canvas is built inactive and then activated. Waking components early could run Awake before their fields are assigned. So I'll change ShopWorld.Part to add components after parenting and drop the duplicate from the credits file.

I'll also replace the raw Rewired SetAxis and SetButton sequences with ShopWorld.Stick and ShopWorld.Press. That matches the shop tests and removes the hand-counted frame stepping. I need to check that Stick(0f, -1f) gives the same one-frame down-then-release move the old code did, so the highlight still lands on Continue before the submit. The Image type can now come from a UnityEngine.UI using, and System.IO looks unused here, so that import can go.

The edge cases that matter are the ones the assertions cover. The conversation must not replay, which the emptied list checks. The HUD must be hidden only while the dialogue runs, which the two opposing resources-panel assertions check. Whether the panel comes back once the conversation ends isn't covered yet, and that could be a follow-up assertion.